The two overhead cameras, FloatCamera and FloatCameraExtended, are created 60 units up but also 25 units along z, so they start off-centre. They should start at x 0, z 0, height 60, so the overhead view is centred from the first frame.

In GameScene's setup, both cameras are made at (0, 60, 25) with a zero viewport rect. The main camera, light and other objects keep their own positions. The z of 25 puts the overhead cameras off the vertical line through x 0, z 0, probably where the player starts, so a top-down view is centred 25 units away. The fix is to change only that z to 0 for both cameras. Their height, scale, components and zero rect stay as they are. I will not move the other scene objects, because their offsets look deliberate.

FloatCameraExtended has its own script, which may reposition the camera each frame. I still need to check whether it uses its starting position as a base or overwrites it. That decides whether a test after Play.Start should expect (0, 60, 0) for it or only for the plain FloatCamera. A test should pin FloatCamera's position after the first frame at least, using Play.Near.